The user options form no longer builds against the shared library. The library's find-mode enumerations now use consistent member names, and the ATM fee billing routine still refers to old members of TransactionList.DBFindEnum and FinancialEntityList.DBFindEnum that no longer exist. The form should compile again and run the same lookups it ran before. Nothing about how the billing run behaves should change. The project cannot build until every caller of these enumerations matches the current library names.

The fee billing block in frmUserOptions loads the cash drawers and then the transactions of a type for the date range. For each transaction it looks up the primary entity by ID and adds residents to nsfs. It then looks up the fee fund entity by BankingFeeFundID before calling GroupBillInternal. Every lookup passes a DBFindEnum member. The library now names these members differently. Transaction_Type is now ByTransactionType, and Financial_entity_id is now EntityID. Other screens are being moved to the same names; for example, ucPurchaseOrder already uses ByTransactionType and EntityID, and ucTransactionTagging uses EntityID. So this form is probably failing only on these four references.

The fix is to point each call at the current member and leave the arguments as they are. I could keep the old spellings working by adding alias members to the library enums. That would keep two names for one query, which is the inconsistency the renaming set out to remove, so I won't do it. I also need to confirm that ByTransactionType takes the same argument shape this call passes. The call passes a type of 0, a second 0, the start and end dates, and -1, -1. I still need to check that list against the library's DBFind overload. EntityID should take an entity ID plus the trailing boolean, as before.

I am not changing any billing logic here. The existing comments about which residents are collected and which drawer's fund is used describe current behaviour. Whether that behaviour is right is a separate question. A test should build the project and then run the fee billing path against known data. It should check that the same transactions, residents and fee fund are selected as before the rename.